Setting a UI control from the shell accepts values it shouldn't. Any unrecognised toggle value silently turns the toggle off. A dropdown number outside the option list is passed through unchecked. Bad input should be refused and the usage line shown, as it is elsewhere.

Today the Toggle branch sets isOn to true only for "on", "true" or "1", and anything else, including typos like "yes" or "ture", quietly becomes false. The Dropdown branch first looks for an option whose text matches. If none does, it falls back to int.Parse, so a non-numeric string throws FormatException. A numeric string gets assigned to dropdown.value even when it is negative or not below options.Count. According to the comment I'm adding, a FormatException is what makes the shell refuse the value and print the usage line. That is probably handled by the caller, which I still need to confirm.

So I'll make both branches throw FormatException for values the control doesn't have. For the toggle, "off", "false" and "0" map explicitly to false, and everything else throws. For the dropdown, a text match still wins. Otherwise I'll use int.TryParse and check that the index is between 0 and options.Count, then assign. Tests should cover the false spellings, a rejected word, an out-of-range index, a negative index and a matching option name.